The menu-opening code in the main window is hard to follow because its local variables have unclear names. The value pulled from the grid row is called trimID even though it is a sub-menu id. The pieces of PageName go by strv, filepath, fn and oo, which say nothing about what they hold: a class name, its dot-separated parts, and constructor arguments. Please give these locals names that match their contents, so the next person who touches form loading can read it quickly. Behaviour must stay exactly the same.

The handler reads "SubMenuId" from the selected grid row into trimID. It uses that value to filter dt_Menu, first by SubMenuId and then, if nothing matches, by MenuId, in both cases together with UserInfo.AppCode. Nothing gets trimmed, so trimID is misleading, and subMenuId fits. Further down, PageName is split on commas into strv. Its first element, stored in filepath, is really a type name, not a path. Splitting that type name on dots gives fn, and when fn has at least four parts, the first three are appended after a comma as the assembly name for Type.GetType. The rest of strv is copied into oo and passed as the constructor arguments to Activator.CreateInstance.

I will rename these to pageParts, classname, classParts and constructorParams. That makes the existing comment about "A.B.C.FrmX,A.B.C" line up with the variable names. I am keeping this to renaming only. I am tempted to also tidy the string-concatenated Select filters, or to replace the Array.Copy with something shorter, but either would widen the change and risk altering how the forms resolve. The filter strings, the ">= 4" check, the concatenation order and the copy bounds all stay exactly as they are.

These are all locals inside a single method, so nothing outside the method should be affected. Still, I need to catch every use, including any in the catch block after CreateInstance or further down the method that may still mention filepath or strv. A build will surface any I miss. For testing, opening a menu entry whose PageName has a four-part type name plus extra comma-separated arguments should still create the same form, with the same constructor arguments. A row found only through the MenuId fallback should still open too.